In the symbol block-definition code of MapGenerator, the local origin and scale values are named symbolGroup and symbolMultiplyGroup. The names suggest a group object and a group-level multiplier. They are really a zero origin point and a unit scale used for symbol-local coordinates. This misleads readers of the polyline, circle and line construction calls. Rename them so the names say what they hold. Behaviour must stay exactly the same.

Before the loop over group.Symbols, the code creates an Objects.Point with X and Y set to 0 and an integer set to 1. It passes these to GetPolyline, GetCircle and GetLine for every path, circle and line in a symbol. The comment above them already explains that block definitions are built in symbol-local coordinates with a zero origin and unit scale, and that inserts apply the real position and scale. The names symbolGroup and symbolMultiplyGroup contradict that comment. "Group" suggests the values come from the enclosing group or describe it, when they are fixed constants for the local frame. Renaming them to symbolOrigin and symbolMultiply lines the names up with the comment and with the role of these arguments in the helpers.

This is a pure rename inside one method. The values, argument order and the false flag that forces symbol paths open all stay the same. I am not turning them into shared constants or removing the parameters. The helpers probably serve non-symbol callers that pass a real origin and multiplier, so their signatures stay as they are. I need to update all three call sites and make sure no other use of the old names remains in the method. No new test is needed beyond the existing build and any symbol-generation checks still passing.